When I confirm the remote desktop edit dialog, the last value typed into an input control can go missing from the row that the dialog returns. Every edit made in the dialog should appear in the returned data, so that no pending input is silently dropped on confirm.

On confirm, after IsValid(true) passes, the handler first calls bindingSourceSelected.EndEdit(). Only then does it loop over this.Controls, and for each control that supports it, it calls EndEditControl() to finish that control's pending edit. After that it reads bindingSourceSelected.Current as a DataRowView and returns it. Because EndEdit runs before the controls finish editing, anything a control pushes during EndEditControl probably lands in the row after the binding source has already committed. The row that is read back may then be missing the latest input, which is usually the field that still had focus.

The fix is to reorder: end editing on the controls first, then call EndEdit on the binding source, then read Current. The comment explaining the commit goes with the call. Nothing else needs to change. A test should type into a field without leaving it, confirm, and check that the returned row holds that value.